Singleton access in our Unity scripts is noisy and inconsistent. Call sites write MonoSingleton<HtrGame>.Inst, MonoSingleton<HtrInventory>.Inst and so on, while others in the same files already use the short form, such as UI_Garage.Inst or UI_ChallengeMode.Inst. That makes long lines, like the challenge-mode checks in the end-of-race screen, hard to read, and every reader has to decide which style to copy. Please use the short ClassName.Inst form everywhere, including the garage item button, the menus and the trailer code. Gameplay behaviour must not change.

Right now the garage item button reaches shared managers through the generic base type. HtrInventory's UpdateCar and SetInventoryAttributes, HtrGame's SpawnPlayer and rarityChips, Garage's carParent and HtrInventory's rimDecalTints are all called as MonoSingleton<T>.Inst. A few lines away the same file already calls UI_Garage.Inst.colorSprite. Both forms read the same static member. When a class derives from MonoSingleton<ItSelf>, its inherited static Inst can be named through the derived type, and C# resolves it to the base's static. Nothing differs at runtime, and the long form only costs readability. The end-of-race screen shows the cost best: the challenge unlock code repeats MonoSingleton<HtrGame>.Inst.curChallengeMode three times within a few lines.

I'm going with a straight mechanical rewrite of MonoSingleton<X>.Inst to X.Inst. I could add a per-class static shortcut, or cache the instances in local fields, but both add members or state for no gain. The inherited static already gives us the short name. Caching would also change when the lookup happens, and that matters if Inst does any lazy finding or creation. The plain rewrite keeps every call evaluated exactly where it was.

The one thing that needs care is that X.Inst means the same thing as MonoSingleton<X>.Inst. That only holds when X's base is MonoSingleton<X> and not some other closed generic, and when X doesn't declare its own static Inst that would hide the base one. HtrTrailer clearly derives from MonoSingleton<HtrTrailer>. For HtrGame, HtrInventory, Garage, Leaderboards, VOHandler, HtrStore, AdHandler, HtrGatcha, HtrDebug and HtrEnvironment I still need to check each declaration. Several of these classes have their own statics, such as HtrGame.LevelProgress and CurrentState, Garage.CorrectSwivel, and HtrInventory.S_SelectedCar. So I'll confirm none of them also has a member named Inst. If any class inherits from an intermediate base, the short form would silently bind to a different instance type. The compiler would only catch that if the member types then clash.

The other call sites need the same treatment. That covers the end-of-race flow (score posting, XP reward, VO, the challenge checks), the main menu (transitions, mute, leaderboards, the coroutine on HtrGame, the rewarded ad and opening the lootbox), the unlock screen's gatcha reward and car updates, the trailer's Active property, and the environment cycling. The trailer passes HtrEnvironment.Inst.TransitionToNext as a method group. The instance is read when the coroutine starts, just as before, so the delegate target doesn't change. In the garage button the order of the calls stays the same: select or equip the item, then SetInventoryAttributes, then UpdateCar, then the audio. Only the way the instances are named changes.

Since nothing should change in behaviour, the main check is a clean compile across the whole project. After that, a project-wide search should find no MonoSingleton<...>.Inst left outside the base class itself. A quick play-through should confirm that the shared manager instances are still found as before: select a car and part in the garage, apply a rim or decal tint, run a challenge race to the end-of-race screen, and open a lootbox from the menu. If there are edit-mode tests, one that asserts X.Inst and MonoSingleton<X>.Inst return the same object for a sample singleton would lock in the equivalence this refactor depends on.